Two labels on player-facing screens are wrong. On the Choose Name screen, the top row of the on-screen keyboard ends with a lowercase "o" where the digit zero belongs. That duplicates the "o" on the row below, and zero looks missing. On the character overview, the three cooldown lines pair each button with another skill's cooldown. A player reading "[A] CD" sees a value that does not belong to the A skill, which misleads anyone planning around cooldowns. The keyboard should show 0 at the end of the digit row, and each button's CD line should give that button's own cooldown.

The name entry screen builds its keyboard picture as plain display text. The first row runs 1 through 9 and then shows [[o]], while the second row ends in [[i]] [[o]] [[p]]. It looks like a typo of the letter o for the digit 0. The fix is only to that one label in the digit row. Whether the key press behind that slot already produces a zero depends on the input handling elsewhere, and that still needs a look. The spacing and the transparent placeholder cells on the lower rows stay untouched.

In the overview, each of the three buttons gets a label from xbya[i]. The CD lines currently print cdM for xbya[i][0], cdR for [1] and cdP for [2]. The skills attached to the buttons say otherwise: A is Sky Slash at 4 s, D is Sword Blast at 6 s, and W is Shield Dash at 8 s. A fits cdP, D fits cdM and W fits cdR. So the values are rotated by one position. I could rename the variables or reorder how they are computed. The smaller, clearer fix is to bind each label to the right value at the point of display: [0] gets cdP, [1] gets cdM and [2] gets cdR. The damage lines directly above use a different grouping (dmgM, dmgR, dmgX). I am not changing them here, but their pairing probably deserves its own check.

The order of the printed lines stays A, D, W, so anything that reads the screen top to bottom still finds them in the same place. The only difference is which number follows each label.

A test should create a fresh hero and open the character overview, which is reached by pressing s, down, s from the main menu. It should assert the exact consecutive lines "[A] CD: 4.0 sec", "[D] CD: 6.0 sec" and "[W] CD: 8.0 sec", which pins both the pairing and the order. The harness's screen reader now drops fully transparent colour-tagged text. That keeps the keyboard's invisible placeholder cells out of any check on the name screen, so the visible top row should end in 0.